Two problems in the page editor need fixing. On Mono, cutting or copying items and then pasting adds nothing. The clipboard there does not keep the editor's own item objects, so paste finds an empty clipboard. Paste should work after a cut or copy in the same program. Redo of the operation that moves several selected items to the front of the item list also puts the wrong items there, because the list indices drift partway through. In addition, the item-type identifiers have been renamed across the project, and this file has to use the new names so it still builds.

The `ObjectIDs` members this file compares against have new names, and the other files already use them: `Text`, `Table`, `DbText`, `DbBarcode`. This file still uses the `Sp`-prefixed names in the data-bound text loops, the title toggle, `SetParent` and both paste paths. I rename each one to match. The behaviour stays the same, because every check tests the same item kind as before. One spelling needs care: the barcode member here becomes `DbBarcode` with a lowercase c.

Redo for the move-to-front record is a real bug. The loop walks `redoDr.IndexList` from the end. In each pass it removes the item at that index and then inserts the recorded item at position 0. Each insert at 0 shifts every remaining item up by one. The next, smaller index then points one slot too low, so the loop removes the wrong item. With items p and q at positions 2 and 5, removing 5 and inserting q at 0 moves p to position 3, and the next pass removes whatever sits at 2. The fix is to do all the removals first, still walking the indices in descending order. Only then do I run a second descending pass that inserts each item at 0, giving [p, q, ...] as the comment already promises. Descending removal only works if `IndexList` is stored in ascending order. I think it is, but I still need to check that in the code that records it. Adjusting each index by a running offset would also work, but it is harder to read. Two passes keep the existing comment's reasoning true.

The paste problem comes from `Clipboard.SetDataObject` holding an `ArrayList` of `GBase` objects. Mono's clipboard does not keep objects of the program's own types. Afterwards, `Clipboard.GetDataObject()` returns either nothing or a data object with no formats, and paste gives up. I keep a static `_clipItems` copy of the last list cut or copied, set next to each `SetDataObject` call. A `GetClipboardItems` helper then prefers the real clipboard. It falls back to `_clipItems` only when the data object is null, or when the `ArrayList` lookup fails and the data object lists no formats at all. I do not simply always use the static field. If the user has since copied text in another program, the clipboard has formats, so the helper returns null and the stale editor items do not reappear. On Windows the real clipboard still returns the list, so nothing changes there.

The paste handler in the other file already calls `GetClipboardItems()` in place of reading the clipboard directly. That only works once the helper exists here. Since `_clipItems` is static, all editor windows in the process share it, which matches how a clipboard behaves. Whatever enables the paste button or menu item, if it reads the clipboard, still needs a look so that paste is not left disabled on Mono.

One edge case is a cut or copy with nothing selected: if `arrayX` can be empty there, the fallback hands back an empty list, and paste should then add nothing. The other is the clipboard being cleared by something else while still reporting no formats. The fallback would then still offer the last items, which seems acceptable for a single-program workflow.

Tests should cover the following. Redo of move-to-front with two non-adjacent selected items must leave exactly those items at positions 0 and 1, in their original order, with the rest of the list intact. Copy then paste must add the copied items when the clipboard returns null or a format-less data object. Paste must add nothing when the clipboard holds some other format, such as plain text.